Several advertisement wrappers can share one native plugin behaviour. Disposing any one wrapper tears that behaviour down for everyone. Others still using it lose it. Shared plugin components should stay alive while any wrapper still uses them, and go away only when the last one is disposed.

Right now the SponsorPay wrapper calls UnityPluginManager.Get().Create<SponsorPayPluginMonoBehaviour>() in its constructor and Destroy<SponsorPayPluginMonoBehaviour>() in Dispose. The Chartboost and Tapjoy wrappers follow the same pattern. Create and Destroy pair up one-to-one, so if two owners touch the same component type, the first Dispose destroys it while the other still holds it. The SponsorPay constructor only reads the static PluginInstance afterwards, and every public method null-checks it, so a premature destroy probably just turns calls into silent no-ops rather than failures. That is worse, because nothing surfaces.

I'm moving the manager to reference counting: RefComponent returns the existing component or creates it, and UnrefComponent destroys only when the count drops to zero. It's reached through an Instance property instead of Get(). Every caller has to switch together: this file, Chartboost, Tapjoy, and likely other wrappers, which I still need to check. Tapjoy only refs on Android but unrefs unconditionally in Dispose, so I need to check how UnrefComponent treats a component that was never referenced. Tests should pin down that two refs followed by one unref keep the component, that the second unref removes it, and what an unmatched unref does.